When a scene is set as the first scene, it swaps position with whatever was first before. Navigation hotspots that pointed to either of those two scenes still point by position, so after the swap they lead to the wrong scene. The scenario name list is also left out of date. Navigation targets should still reach the scenes they were set to, and the names should follow the new order.

The set-as-first handler swaps the entries at index and 0 in SessionHandler.Instance.VrDataRoomList and then respawns the scene thumbnails. Every roomButton's roomTargetIndex is an index into that list. Any button targeting index now lands on the old first scene, and the reverse is also true. There is already a routine further down that adjusts roomTargetIndex by decrementing after a deletion, so index-based targets are the established model. Switching to IDs would be a much larger change. I'll add a sibling routine that walks every room's roomButton list and swaps the two values: index becomes 0 and 0 becomes index. The else-if keeps a value from being swapped back. I'll run Distinct over the flattened buttons so that a button object referenced from more than one room is only flipped once. I also need to call SetScenarioNameList after the swap, probably because the dropdown names come from list order.

There is one edge case. If index is 0, both branches cancel out harmlessly, although an early guard may already exist; that needs a check. A test should create two scenes, point a navigation hotspot at scene 1, and set scene 1 as first. It should then check that the target is 0 and the dropdown names match the new order.